The people-flow list has a filter bar with house, room, sex and move-type boxes, but the house and room parts do not work. The house box is not filled when the form opens, and choosing a house does not list that house's rooms, so nobody can narrow the list to one building or room. Records loaded from the table carry no sex value, so the sex filter's result on them is unclear. I want the house box filled on load, its rooms listed when a house is picked, and filtering by house and room to keep only matching records. A specific sex should match no table-loaded record, and "全部" should match everything. This needs test coverage.

Today `frmPeopFL_Load` walks `BllPeopFL().GetPeopFlows()` and adds a row per record, then calls `btnShowAll_Click`, with a comment noting that `peop_flow` keeps only the serial, ID card, name and house/room. It never fills `cbHouse`, nothing hooks the house box to `cbRoom`, and the `TempPeop` built for each record leaves `Sex` unset. So the house and room filters have nothing to choose from. The sex filter meets a null where it probably expects a string, which could throw or match by accident.

The form fix is small. On load I fill `cbHouse` through `PVM.AddHousesToComboBox` with `PVM.houses` and clear `cbRoom`. In the constructor I wire `cbHouse.SelectionChangeCommitted` to `PVM.AddRoomToComboBox`, using the house code before the `|`. I use SelectionChangeCommitted rather than SelectedIndexChanged so that setting the box from code, or clearing it, does not reload rooms with an empty selection. Rows loaded from the table get `Sex = string.Empty`, which makes the rule explicit: a stored record has no sex, so picking "男" hides it, and "全部" still shows it.

The test in `PeopleFlowAddsListsFiltersAndDeletes` has to cover this. Setup must now also clear house `TH2` and room `TR1`, add `TH2`, and insert room `TR1` under `TH1` by SQL so the room box has something to list. After the two dialog saves, I insert a third flow for 王五 straight into `peop_flow` under `TH2`/`TR2`. That gives a record in another house without going through the dialog. `TR2` needn't exist as a room, because the list only shows the stored code and name.

In the test, setting `SelectedItem` from code does not raise SelectionChangeCommitted. So after choosing "TH1|一号楼" I call the protected `OnSelectionChangeCommitted` by reflection, then pick "TR1|101" in `cbRoom`. The filter should then show the first two rows and hide 王五's. Setting `cbSex` to "男" and filtering again should hide every row. Before the existing move-type check I clear the house and room text and put sex back to "全部", so earlier state can't leak in. The "搬离" filter should then read false, true, false across the three rows.

The delete check changes too. Two records remain, 李四 and 王五, in that order, so I compare names as a sequence and check `GetNewRecordID` against the last record's id, not a single one. This probably relies on `GetPeopFlows` returning rows in id order, which is worth confirming. Separately, the pay form sets `lbSum` before `dgvPayList.Rows.Clear()`, and clearing probably recomputes the sum and wipes it. Moving the assignment after the clear, with a test that reads the sum after `SetBillValue`, handles that, but it is a separate fix from the filter work.